Parsing After Effects animation data breaks on some inputs. The last value is dropped when the data has no trailing separator, Windows (CRLF) line endings are not handled cleanly, and floats misparse on machines with a comma decimal separator. Parsing should give identical results everywhere.

Today `readWord` scans from `_pos_start` until it stops on a separator, then advances `pos` past it. It returns null whenever the new `pos` is at or beyond `data.Length`, and otherwise takes the substring up to `pos - 1`. So a final word with nothing after it, or one followed only by a single separator at the very end, comes back as null and is lost. When the scan stops on a `'\r'` that is followed by `'\n'`, only the `'\r'` is consumed. The `'\n'` is probably then seen as the start of the next word. I still need to check how the scan loop treats these characters.

I will record where the word ends before stepping past the separator, and also skip a `'\n'` that directly follows a `'\r'`. The substring length will come from that recorded end instead of `pos - 1`. Null will be returned only when `_pos_start` is already past the data, meaning nothing is left to read.

Separately, `readFloat` calls `float.Parse` with the current culture. On comma-decimal locales, a value like "1.5" throws or is misread, so I will pass the invariant culture. `readInt` probably deserves the same look.

Tests should cover:
- a final value with no trailing separator
- CRLF-separated input
- a float parsed under a comma-decimal culture